Flat-file imports break when a line has more fields than there are mapping rows. The extra field makes the lookup into the mapping table fail, and this happens for both inserts and updates. Lines with trailing extra fields should import normally, and any fields beyond the mapped columns should simply be ignored.

The insert loop and the update loop both run `i` from zero up to `strFlds.Length`. Each one reads `dtMapping.Rows[i]["sys_lsd_field"]` to find the target column for field `i`. When a line carries more fields than `dtMapping` has rows, that index runs past the end of the rows and the import of that line fails. The existing comment in the insert path even says so. In the insert path an empty trailing field skips the lookup, so only non-empty extra fields trigger the failure. The update path does the lookup before any check, so any extra field fails there. I also considered padding the mapping table, or rejecting such lines up front. Bounding both loops by the smaller of the two counts is simpler. It also keeps the meaning that field `i` maps to mapping row `i`.

Both loops need the same guard. I'll update the insert-path comment to say that extra fields are ignored. A line with fewer fields than mapping rows already stops at `strFlds.Length` and doesn't change. Tests should cover a line with more fields than mapping rows. On insert, the extra fields should be dropped and the mapped ones written. On update, the same line should no longer fail.